The V23-to-V53 edit-flag converter no longer matches the enums it translates between. Its Select Case refers to members such as Add, Delete, Max, None, Read, Write and Complete, which probably are not the members the source and target EEditFlag enums define today. As a result the conversion is wrong or fails to build. Each source edit flag (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) should map to the target flag of the same name, so that edit state survives conversion. The sibling converters need the same fix.

The function takes a KOM.Device.Common.CEnumDefine.EEditFlag and returns a KM.Device.Common.CEnumDefine.EEditFlag. Today it declares ret, sets it in one Case per member, and returns ret after End Select. The Cases name Add, Delete, Max, None, Read, Write and Complete on both sides. The comment above the Select already says the two enums are defined separately and that every member needs its own Case. The likely cause is that the Cases were written against a different member set than the enums now have. I should confirm the member list in both enum definitions before editing. The other converters (V40toV32, V72toV421, V72toV64, V67toV72) show the same mismatch, so I'll fix them together, each with the same seven members.

I'll rewrite each Case to name the current members on both sides and return the mapped value directly from the Case instead of assigning ret. Mapping by name keeps the conversion correct even if the two enums give the same member different underlying values. That is why I'm not using a numeric cast, even though the function's one-to-one shape seems to invite one.

A value outside the seven Cases still falls through to Return ret. Since ret is never assigned, that returns the target enum's zero value. This behaviour is unchanged from before. Whether it is right depends on what zero means in the KM enum, and I'll check that separately.

A test should pass each of the seven source members through the function and assert it comes back as the target member of the same name. It should also check what an unlisted numeric value returns now, so any later change to that path is deliberate. The same test shape applies to each sibling converter.